Dealer lookups break when the name contains spaces, slashes or other reserved characters, because the name goes straight into the request path. Marking a notification as read is fire-and-forget: callers can't await it or see failures. Both should be reliable.

Right now GetDealer formats dealerName directly into the "GetDealer/..." route. A name with a slash adds path segments, and characters like '?' or '#' cut the path short, so the wrong endpoint or wrong dealer gets queried. I'll pass the name through Uri.EscapeDataString. I'll guard against null with an empty string, since the parameter is a plain string and callers may pass nothing. An empty segment may still not route well on the server, which probably needs a look. The same escaping is worth applying to the login and password routes elsewhere.

ChangePushNotificationReadStatus is async void. Any exception from SaveAsync escapes unobserved, and the notification page can't react to it. Returning Task means the interface declaration changes too. Item_Selected then becomes async void, as event handlers are allowed to be, and it awaits the call inside try/catch so a failure shows an alert instead of crashing. Tests should pin that a dealer name with '/' and spaces produces one encoded segment, that a null name is handled, and that a failing save surfaces through the returned Task.